The staff swap page still looks up Staff A and Staff B through its own global list, `Database.AllStaff`. It also logs errors through a standalone `ErrorLogger`. Other pages each look up people and clubs in yet another list (`fg.cap`, `DBase.staff`, `Static.Person` and so on). That leaves several parallel copies of the loaded game objects. They can drift apart, so a page may fail to find a person another page shows. Every page, this one included, should resolve staff from the one shared set of loaded objects. Error logging here should go through the main window.

Today `load` finds Staff A by scanning `Database.AllStaff` for the entry whose `MemoryAddress` equals `ptr`. After a successful search dialog, Staff B is resolved the same way from `srch.returnObj`. If the address is missing from that list, `Find` returns null and `StaffA` or `StaffB` stays null. Any such copy can be stale or differently populated compared with whatever the search dialog drew from. That mismatch is the root problem. The same lookup is being moved to the framework's `ObjectManager` in the sibling pages: `NonPlayingStaff` for staff, `Players` for players, plus `Clubs`, `Gamers` and `Agents`.

For this page, `ObjectManager.NonPlayingStaff` is the natural counterpart to `AllStaff`. It holds `Staff` objects, so the existing typed lambda still fits. I add the `FMRTE_Framework.DataManagment` using and update the doc comment so it no longer names `Database.AllStaff`. The error path in the check routine currently calls `ErrorLogger.createErrorLog(ex)`. I route it through `mainFrm.createErrorLog(ex)` instead, probably so logging stays consistent with the other pages that go through the main window. I still need to confirm that this method exists on `mainFrm` and behaves the same way.

The null case does not change: an address outside `NonPlayingStaff` still leaves A or B null. How `updatePersonInfo_A` and the compatibility check cope with that deserves a look. A test should load a staff address from `NonPlayingStaff` and confirm that A is populated. It should pick B through the search and confirm the same. It should also confirm that an exception raised during the check still reaches the error log.